In SystemMessageManager.OpenDialog, the current main scene is held in a local named `tmp`. The name says nothing about what it holds, so the dialog-color lookup is harder to read than it needs to be. Give it a name that says it is the current scene, with no change in behavior.

OpenDialog takes the current main scene type from SceneManager. It gets that scene, casts it to SceneRoot and stores it in `tmp`. Then it picks the dialog color: GetSystemMessageDialogColor when the scene is non-null, otherwise SpriteNameUtil.ColorType.Default. That color builds the "btn_l" sprite name. The only problem is the name `tmp`, which hides that this value is the scene whose color drives the dialog. I am renaming it to `currentScene` to match the `currentMainScene` it comes from.

This is a pure rename. The cast, the null check and the Default fallback stay exactly as they are. I am not changing the cast to an `as` conversion, because that would change behavior when the scene is not a SceneRoot. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing dialog behavior, including the Default color when there is no scene, should stay unchanged.